Vector values cannot currently be written into, or restored from, the save-data messages (WB.Vector2Data and WB.Vector2iData). Saving should cover float and integer 2D vectors. A float vector loaded from a save with no stored value should keep its current value and not fail or reset.

This file is a static class of vector helpers. It already offsets positions against TreatmentSpecManager anchors and checks rect overlap. Nothing in it turns a Vector2 or Vector2i into the WB save messages, so any caller has to copy X and Y by hand each time. I'm adding extension methods beside the existing helpers. They create a fresh WB message from a float or integer vector and fill X and Y from v.x and v.y. This fits the extension-method style already used here, so call sites read as position.WriteData().

For reading, I use a ref extension on Vector2. A ref extension needs Vector2 to be a struct, which it is, and this lets the value be assigned back in place. A null message means the field was absent in older or partial saves, so the vector should stay untouched instead of throwing or becoming zero. I'm only adding a reader for Vector2 for now. A Vector2i reader can follow if a caller needs one, which still needs checking. Tests should pin down three things: X and Y survive a write-then-read, integer components are carried over exactly, and a null message leaves the existing value unchanged.